The installer accepts a blank service-account password. The Password getter only fails when the two entries differ, so an empty password passes and installation goes on. It should refuse a missing password with the validation message, before anything is installed.

The Password getter on the account view model checks the indexer for "Password2" twice and never checks "Password1". So the only error it raises is the mismatch message. Whatever error the indexer reports for Password1, probably an empty-password error, never stops the getter from returning Unsecure(_pwd1). The doc comment promises only the mismatch check, which matches the gap. The fix is to make the first check read this["Password1"] and throw ApplicationException with that message, keep the Password2 check as it is, and update the summary to name both cases. The first duplicate looks like a copy-paste slip, so correcting it is better than adding a separate emptiness test inside the getter. That keeps the rules in one place, the indexer.

Install_Click already blocks on _account.Error before reading Password. I still need to check that Error includes the Password1 result. Otherwise the getter throws on the UI thread, where nothing catches it. A test should cover three cases: an empty Password1 throws with the Password1 message, mismatched entries still throw the Password2 message, and matching non-empty entries return the plain text.